In the interactive presenters, the DataTable that holds the questionnaire section row is called `mydt` everywhere. In the multiple-selection instructions presenter, `mydt` is read for the instructions flag, the long instructions, the section title and the time limit. The name says nothing about what the table holds, so the code is harder to read beside `dt` and `dtTest`. The local should get a name that says it is the section lookup result. Behaviour must not change: the same lookups, checks, fallbacks and labels. The wording should match the sibling presenters that are being renamed the same way.

In this presenter, `mydt` is filled by `objModel.GetQuestionarieSection(LanguageID, QuestionarieSectionID, ...)`. The last argument is true only when `QuestionaryID == 10`. The table is then read several times. If it has rows and `desplegar_instrucciones` is present and false, the view is sent to the exam via `RedirectToExam`. Later, when `dtTest` has rows, the first section row supplies `instrucciones_largas_texto`, `seccion_descripcion` and `tiempo_minutos`. A null time becomes -1. Otherwise the time is shown in minutes to one decimal when it is at least 1, or in seconds when it is at least 0.

The problem is readability, not behaviour. `mydt` sits next to `dtTest`, and the reader has to trace back to the assignment to learn that it is the section lookup. I'll rename it to `dtSection`. The `dt` prefix fits the existing `dtTest` convention, and "Section" matches the method that fills it and the `QuestionarieSectionID` argument. I'll do the same rename in the numeric instructions presenter and in the two exam presenters. In the binary-and-open exam presenter, the loop locals `myrow` and `mydr` become `drAnswer` and `drQuestion`. Keeping one name across all of them means the parallel code reads the same way.

I'm not going to merge the duplicated `QuestionaryID == 10` branch into a single call, or pull the repeated `Rows[0]` reads into a local row. Both would tidy things up, but they change the shape of the code, and this is meant to be a pure rename that reviewers can check line by line. Other oddities stay as they are in this pass. The redirect check does not stop the code that follows it. The time label casts the raw column value again instead of using the stored minutes.

Every use has to change together, or the file won't compile. That is actually helpful: the compiler will flag any `mydt` I miss. I also need to keep the column-name strings exactly as they are, since only the C# identifier changes. I should check that `dtSection` doesn't already exist in any of these method scopes, because that would clash. From what I've read, the other locals are named `dt`, `dtTest` and `decMinutes` or similar.

Since nothing behavioural changes, existing tests should pass unchanged. If any test covers these presenters, it should cover the three time cases against a fake model: null `tiempo_minutos` gives -1 and no label, a value of 1 or more gives a minutes label, and a value from 0 up to below 1 gives a seconds label. A separate test should check that `desplegar_instrucciones` being false triggers `RedirectToExam`. These tests would confirm that the rename left every read wired to the same section row.